PerThreadBitmapSource creates a throwaway bitmap source in its constructor just to read the output size and resolution. That instance is never disposed, so every construction leaks a bitmap source and its resources. The exemplar should be cleaned up together with the per-thread outputs when the object is disposed.

Right now the constructor calls this.outputFactory() directly to get an exemplar and reads its Size and Resolution. The comment says this is deliberate: the exemplar is never placed in outputs, so Dispose never touches it. Nothing else holds a reference to it either, so it is simply leaked. I could add a separate dispose call right after reading the two properties. But the outputs PdnThreadLocal is already built with the same factory, and its trailing true argument probably means it tracks and disposes the values it creates. Reading this.outputs.Value gives me the exemplar through that path instead. It becomes the constructing thread's output, gets reused rather than wasted, and is disposed with the rest.

One edge case: whichever thread constructs the object now owns a live output right away, even if it never renders. That seems acceptable. I need to check that PdnThreadLocal really disposes what it tracks, and that disposeCallback behaves correctly for this value too. A test should count the factory calls and the disposals, and confirm that after Dispose no source created during construction is left alive.